The makes-and-models tool test compares the distinct-make count from the database with the number of makes the form shows. It depends on whatever type the SQL helper returns and widens the shown count to match. The comparison should work regardless of that type and hold up if the helper's return type changes.

Right now `makes` takes the raw first element of `Sql(...)`, so its type is whatever that helper yields, probably Object or Long. The `Assert.Equal` call then converts `makesShown` with `CLng` so the two arguments agree. `Assert.True(makes > 40)` also runs on that loosely typed value. If the helper's return type changes, for instance if other files in this change make it return Object values, then `Assert.Equal(Object, Long)` either binds to a different overload or compares boxed values of different types and fails even when the counts match.

I'd convert once, at the source, with `CInt` on the query result. Then `makes` is an Integer like `makesShown`, and the `CLng` on the other side can go. An Integer is plenty for a count of makes. The test should still prove that more than 40 makes exist and that the form shows exactly that many.